Some local variable and parameter names in the main window code say the wrong thing. The file returned by the "open as" picker is called `cancelledMessage`, and the settings parameter of `ReadIntSetting` is just `us`. Rename them so the code reads truthfully, with no change in behaviour.

In the open-as handler, the result of `picker.PickSingleFileAsync()` is stored in `cancelledMessage`. The code then checks it for null and passes its `Path` to `ProcessOpenAs`. The name suggests the opposite of what the value is. When it is non-null, it is the file the user chose, not a cancellation. `pickedFile` says what it holds. In the rating-prompt helper, `ReadIntSetting` takes a `LocalSettingsConfigSource` named `us`, which is unclear. `settings` fits how it is used: it calls `Read(key)` and falls back through int, parsed string, then the default.

Both are local renames: a variable and a private static method's parameter. No callers pass arguments by name that I'd need to check beyond the method itself. The `CA1416` pragma block and the null check stay as they are. This goes alongside similar naming cleanups elsewhere. No new test is needed. Existing behaviour, including a cancelled picker doing nothing and `ReadIntSetting` returning its default, should be unchanged.